The card-passing style named DEFAULT is misleading. It means the passing direction rotates every round, and "default" does not say that. The name should describe that behaviour so that people configuring games know what they are picking. The rotation itself should stay the same.

In DefaultCardPasser, GetCurrentPassingStyle checks that m_Config.passingEnabled is true and that the configured cardPassingStyle is DEFAULT. When both hold, it maps the round to a direction: rounds 1, 2, 3, 4 give LEFT, RIGHT, ACROSS, KEEP, and then the cycle repeats. So DEFAULT really means alternating. The class summary says the same thing. I am renaming the enum value to ALTERNATING in CardPassingConfig.CardPassingStyle and updating the comparison and the doc comment to match. The class already derives from the new AbstractCardPasser. Its abstract GetCurrentPassingStyle takes a CardGameManager, but the method here still takes a trick number, so that mismatch needs a look.

The rename alone leaves the round-to-direction mapping untouched. I still need to check every other reference to CardPassingStyle.DEFAULT, including inspector defaults and saved configs, which are probably stored as enum ints. Reordering the enum would quietly change existing assets, so I keep the value's position. A test should pin down that ALTERNATING with passing enabled returns RIGHT for round 6, and that a disabled config leaves the configured style alone.